The car event code is hard to read because its local variables have vague or misleading names. The two rolls in the car accident routine are called Frandom and random, the speed in the road-rage dialog is speedAtWhat, and the injury record is just i. The doc comment has to explain the rolls by those names. The same naming problem runs through other handlers. I want these locals renamed to say what they hold, with comments matching, so the odds and damage logic can be checked at a glance. Gameplay, messages and odds must stay exactly as they are.

In carAccident, Frandom is drawn from 0 to 124 and decides whether a crash happens: 25 or more means a crash. A second roll, random, from 0 to 4, then decides how bad it is. When random is 0, the player loses 0 to 4 health through a local called health. Any other value is passed to DamageHandler.getDamage as the damage amount, and an Injuries entry, stored in a variable named i, is added to player.injuries. Neither Frandom nor random says what it does. A local named health that holds a loss next to player.health invites misreading. The doc comment has to translate "random" back into meaning every time it uses it.

The fix is purely about naming. Frandom becomes accidentRoll because it is compared against a threshold. random becomes severity because it picks the minor-crash branch and sets the damage amount. health becomes healthLoss, and i becomes injury. In the road-rage method, speedAtWhat becomes carSpeed, which describes the value shown in the dialog text. In the throwable-item picker, thrownObjToReturn only carries a value to the return statement, so I return the indexed element directly. A better name would not help there.

I could restructure more, for example pull the accident odds into named constants or merge the branches. That would change the shape of the logic the comments describe, and it widens what I would have to check. Renaming alone keeps every comparison, every Random.Range bound and the order of the calls the same. The rolls are still drawn in the same sequence, so a seeded game produces the same outcomes. I rewrite the doc comment above carAccident to use accidentRoll and severity. Its numbers stay as they are: 0 to 124, 25 to 124 for an accident, severity 0 as one in five, and 0 to 4 health for a minor crash.

Some things must not change. The injury name string "car accident" stays untouched, because the existing comment says death() matches on that name at the injury age or the next. The getDamage arguments keep their cause strings and flags, and only the variable passed as the amount is renamed. The dialog text must read the same apart from the variable it interpolates. The ToString("N0") formatting stays as it is.

The same cleanup belongs in the other handlers with generic names. In the prison code, rnd, rnd2 and rnd3 become names like riotOutcome, injuryDamage and healthLoss, and fightDamage in the fight method. In BasePerson, the country roll and index get clearer names. WarHandler's worldWar counter clashes with the War.worldWar flag, so it becomes nextWorldWarNumber, and its roll and article string get renamed. In BiographyGenerator, the noParents flag actually means anyone attended the funeral, so its name should say that. I should grep each renamed identifier to make sure no stale reference or comment is left behind.

Since behaviour must not change, a test should pin that down directly. I would seed Unity's Random, run carAccident for a fixed player, and confirm that health, the injuries list and the recorded injury's age and name match what the same seed produced before. A road-rage check can confirm the dialog message still contains the speed and minutes in the same sentence. Beyond that, the project compiling cleanly is the main safeguard for a rename like this.